Several test classes each carry their own private copy of the same helper that clicks a main menu item by name and returns the window of the requested type it opened inside the main window. In the document transfer tests it is called Menu_Ac, in others Menuden_Ac or Menuden. These copies are identical in body and drift in name and documentation. One shared way to open a form from the main menu is wanted, so that the suites stop duplicating it and any future fix lands in one place.

Today Belge_Aktarim_Testleri defines a private Menu_Ac(Of T As Form). It takes GALBEREX.genel.F_ANA and walks Menu_Ogeleri over Ana_Menu.Items. It clicks the first item whose Name matches and returns the last MDI child of type T. Puantaj_Testleri and Muhasebe_Testleri have the same body as a private shared Menuden_Ac, and Rapor_Satis_Testleri has it as Menuden. There is no behavioural problem here, only four copies under three names. If the lookup ever needs to change, for example to wait for the form or to check that an item exists before clicking, each copy would have to be edited.

I am going to call a single public shared Menuden_Ac on Ana_Menu_Testleri from every suite and delete the local copies. Ana_Menu_Testleri is the natural home because it is about the main menu. That it holds a matching Menuden_Ac still needs checking; if not, I add one there with the same body. I prefer this to a separate helper module because the existing shared test helpers (Oturum, Olay_Yardim, Arayuz) are already named classes, and keeping the menu logic next to the menu tests is easy to find. Making the shared copy public shared rather than private is necessary for cross-class calls.

In this file only two call sites change: SIPARIS_BIR via MenuItem178 and BELGE_KILIT via MenuItem13. Behaviour must stay the same. First throws if the item name is missing, and Last returns the newest window of that type, which matters when an earlier test left one open. No new test is needed. The existing order-merge and lock-release tests passing unchanged pins the refactor down. I should also grep for any other suite still holding a private copy.